When a player in the second world plays a boss fight and quits it, the game returns them to their own world, but that world's intro, which they have never seen, does not play. The boss arena lies in the first world, so the way back is a world change and the intro should play like any other first arrival. Players should get the second world's cinematic at that point.

In setWorldInfo, the intro plays when the game has just started or when the world index x differs from mCurrentWorld.x. Quitting a boss fight meets that condition, since the arena is in world one and the player goes back to world two. But mCurrentMode is only assigned after playNewWorldIntro runs, and the comment there says so: the play call sees the previous mode, not pGameMode. playNewWorldIntro probably uses the mode to decide whether to show anything, so on the way out of a boss fight it still sees the boss mode and skips the intro. The fix is to assign mCurrentMode = pGameMode before the world check and drop that comment. I would rather not pass the mode into playNewWorldIntro as a parameter. Other callers may depend on the stored field, and moving the assignment keeps one source of truth. Entering the boss fight still sees the boss mode, which is right. I still need to check that nothing else reads mCurrentMode expecting the old value during the call.

The test needs a player at stage 21 in the second world (wave 201) with the boss mode unlocked through UNLOCK_MODE. On entering the game it waits out the first world's launch intro. Then it opens the challenge panel, taps mBtnFight, goes back, and confirms with mBntQuit. It should pin down that introManager becomes active and holds introsCinematic_1(Clone), the second world's cinematic.